On Mono, a note written with Chinese or other text beyond U+00FF is saved in a form that cannot be read back. When the note is reopened, that text is lost or garbled. The note should reopen with the same text, bold styling and font size it was saved with.

Right now the save path calls richTextBox1.SaveFile on the StartupPath plus the configured RtfFilePath. Under Mono, the RTF writer emits a character above U+00FF as a \' escape that carries the character's full hex code, three or four digits. RTF readers, including Mono's own, only take two hex digits after \', so when the note loads, such characters come back wrong. Switching to a different save API would not help, because the output comes from the same writer. So I take the Rtf string, rewrite the bad escapes as \uN? (signed 16-bit N, with ? as the fallback), and write it with File.WriteAllText.

One edge case: a valid two-digit escape followed by literal hex characters can look like a longer code. To avoid touching those, I only rewrite a match when the decoded character actually occurs in richTextBox1.Text. A test should type Chinese text, make it bold at size 16, close the note, reopen it, and check that the text and the font survive.